In an arcade round the exploder panel never appears in the test-built scene, so tests cannot tap an exploder button. Nothing checks that the exploder blows up the flies on screen or that it spends the item. I want the built scene to include the exploder panel. It should count the player's Exploders and have a button a test can tap by the name "Explode". Each tap should blow up every uncaught fly on screen, use one Exploder and update the shown count. When none are left, the panel should go away.

Scene builds a tree of named objects with their components from a list of name/component pairs, plus a table of which components the named prefab parts carry. The list has no "ExploderPanel" entry, so no ExplodeButton exists in the built scene. The table already maps "ExplodeButton" to "UIPanel". It has nothing for "NumItemsDisplay", which is probably what exploderDisplayCount is. A test reading that display's exSpriteFont text needs the component to be there.

The plan has four parts. First, register ExploderPanel with its ExplodeButton. Second, give NumItemsDisplay an exSpriteFont. Third, after the objectives boards are set up, find the ExplodeButton and set both its item and its count display's item to EItem.Exploder, since the built scene probably does not fill these in. Fourth, hang a button named "Explode" off its game object. The existing Button helper only accepts a GameControl target. Rather than add a second near-identical helper, I'll widen its parameter to MonoBehaviour. The existing GameControl callers still compile, though it's worth checking that the helper's body does nothing GameControl-specific with the target.

The tap handler on ExplodeButton returns early when the panel isn't displayed. Otherwise it decreases the item, flags the battle list to explode on its next frame, and refreshes the count. A test should give the player two Exploders, start an arcade round, and wait until the panel is shown with at least two flies on screen. After one tap it should check that each eaten bug scores 10, that no uncaught fly remains on screen, and that the count and its text read 1. After a second tap and a short run, it should check that the count is 0 and the panel is no longer brought in.